Drivers often work where the phone has no GPS fix, and DocuWare is sometimes unreachable. Our phone tests never cover either case. Sending a closing document for a manifest, or a toll expense, is only tested with a position available. A failed DocuWare lookup is not tested at all. When a request fails, the error popup can vanish before the driver reads it. I want tests that prove three things: a document and an expense still go through with no position, the DocuWare failure shows its error, and that error stays on screen.

The tests for closing the manifest 992 document and for the "Peaje Siberia" expense on manifest 1001 run with whatever GPS state the emulator harness already has. So they only prove the happy path with a position. The harness already lets a test set the fake position through AndroidTests.Gps, and other tests use it. I can put the phone into "sin señal" right before tapping "Enviar" in both tests. That pins down that the send still succeeds and the stored record is still correct: Finalizado and Cerrado on the manifest, and TipoGasto, Observaciones and CantidadAdjuntos on the expense. In each test's finally, next to Limpiar, I reset with AndroidTests.Gps(null) so the no-fix state cannot leak into later tests.

For DocuWare, the service reads MELNOBEX_DOCUWARE_URL on construction. The document-viewing test already downloads and opens 990_MANIFIESTO.pdf and 990_REMESA.pdf against the working URL. I would rather break the URL than stop the stub server, because that keeps the failure scoped to one test and is cheap to undo. So I save the variable, append a path that does not exist, and log in again with Entrar. Logging in again probably means a fresh service instance picks up the new value. Then I go to "Ver Documentos" and type 990 into "Número Manifiesto". The finally block restores the original URL whatever happens.

The important assertion is that "-- popup ErrorPopup --" is still in the rendered screen after the lookup. A popup handler elsewhere pushed the error popup and then immediately popped the top of the stack, which removed the error instead of the loading popup. That ordering is being swapped, and the DocuWare error path probably needs the same check. I also assert the message text, "Solicitud fallida por favor intenta más tarde. Detalle del error: No se pudo conectar", so the driver sees why the lookup failed and not just a blank screen.

Edge cases: the unreachable-URL check depends on the error surfacing as a connection failure. If the server answered with a 404 instead, the text would differ, so the exact wording still needs a look against what the service produces. The GPS reset has to stay in finally, because a failed assertion would otherwise leave the emulator without a fix.